The test host's "hit" command always drives the object named "Ball" into the target trigger or collider. In a multiplayer challenge there is now also an opponent's ball, the other player's shot being replayed, and tests cannot say that this ball reached a shield or goal. I want "hit" to take an optional ball name, defaulting to "Ball", so that tests can pick which ball makes contact.

At the moment, `Host.Hit` looks up the target with `Named(name, n)` and the ball with `GameObject.Find("Ball")`. It sends `OnTriggerEnter`, then `OnCollisionEnter` with that ball's collider. The command parser passes only the target name and an optional index. The "no active object" message also hard-codes "Ball". The table setup is gaining a second `Ball` named "BallOpponent", set as the challenge controller's `ballMinion`. The multiplayer shield check now reacts to "Opponent" rather than "Ball". A test has to make that replayed ball touch things, and the current command cannot do it.

I am adding a third parameter, `ballName`, with "Ball" as its default, and using it in both the lookup and the error message. That way existing callers and scripts such as "hit Goal" and "hit Keeper 2" behave the same as before. The parser reads an optional fourth word, so the index has to be given before a ball name. That ordering is a little awkward, but it keeps the existing positional forms unchanged. If the target is found but no active object has the given ball name, the command prints that name and returns without sending anything. A test should check that a plain "hit" still uses "Ball". It should also check that "hit Target 1 BallOpponent" delivers the opponent ball's collider to the target.